If a user enters only spaces as a new pin's name and presses "Create Here", the pin should still be created but named "Wayfinder Pin" instead of being blank. Otherwise the pin shows no usable label on the map or in lists.

The test types a name into JW_TEXT_new_pin_name and clicks "Create Here". It then checks that the record's displayName, category and x match what was entered. A whitespace-only name is probably passed through as is, so the new record's displayName ends up as spaces. Such a pin is effectively unlabeled. The fix is to treat a name that is empty after trimming as missing and use the default "Wayfinder Pin". I'd trim and check for emptiness in the pin-creation path rather than only in the UI, so any caller gets the same result. That code is outside this file and still needs a look.

The test enters "  ", lets the host run 0.05 seconds, clicks "Create Here", and asserts that the last record is named "Wayfinder Pin". It then deletes that pin through WayfinderPlugin.PinManager.Delete. This keeps the rest of the scenario unaffected, including the later pan-versus-click steps with "Lookout" and any later counts of Pins.Records.